The test helper that drives ASP.NET pages cannot yet cover the General page's browse, sort, page and print features. Today, any select box with no selected option posts back its first option, including multi-select list boxes. That makes "print with no columns chosen" impossible to test. Tests also have no way to read the title of a PDF a page returns, and no way to look only at one grid's rows. I want these gaps closed so the General page tests can check what it displays and prints.

Right now the form parser goes through every select element. For each one it uses the option marked selected, or failing that the first option with a value. It always writes an entry into Fields, and writes an empty string when nothing matches. A real browser does fall back to the first option for a single-select dropdown. It does not do that for a multi-select list box: with nothing chosen, no value is posted. Because of this, posting btnPrint without touching lbxColumnNames would quietly pick a column. The "nothing selected" branch of the print handler would then never run. I will skip the first-option fallback when the select tag contains "multiple". I will also write a field only when an option actually matched. That checks the whole matched select element, not only its opening tag, which probably works well enough for these pages. The side effect is that a select with no options now leaves no field instead of an empty one.

For PDFs I'll add PdfTitle. It returns null unless ContentType is application/pdf. Otherwise it reads the body as ASCII and finds the /Title entry written as a FEFF-prefixed hex string. It then decodes the hex as big-endian UTF-16. This relies on the PDF library writing the title in that form, which probably needs a check. If the pattern does not match, the result is an empty string, not null. Grid(id) returns the whole table whose id ends with the given id, or an empty string if there is none.

The tests should check a few things. Printing with no columns gives a null PdfTitle. Choosing LastName gives "Users Table Records". Sorting flips order on each click, and paging keeps that order.